Gold and price counters in the UI show wrong text under some system locales. The currency-formatted number has its first character cut off, so where the currency symbol is not one leading character the digits get clipped or a symbol is left behind. Separately, the in-game HUD throws every frame when the player has no current skill. Both should display cleanly.

Today the HUD update builds `_textGoldCount` by formatting `_goldView` with "C0" and dropping the first character. That works only when the culture puts a one-character symbol first. Cultures with a trailing symbol, a multi-character symbol, or a symbol after a minus sign break it: the first digit is lost or stray symbol text stays. The same trick is used for prices and gold panels elsewhere, so I'll switch every one of them to "N0". That keeps the group separators and drops the guess about the symbol. Stripping the symbol more carefully would still depend on culture. A display-only format is the honest choice. Group separators still follow the current culture, which seems fine.

In the same method, `reload` already guards against a null `curSkill`. But `_textReload` still dereferences `_player.curSkill._reload`, and the `_isReloading` check does too. So a player with no skill hits a null reference every frame. I'll guard both, showing 0 for the elapsed part and skipping `StartReload`. Tests should pin down "N0" output under a culture whose symbol trails, and a frame with a null `curSkill` that leaves the text reading "0 / 0" without throwing.